Renaming a film that sits in a subfolder of a collection stores a path in a different form from the one the scanner records. The next scan then no longer recognises the film and adds it to the database a second time. Renamed films should keep their scanned path form.

Today `Film.Rename` and `GetParentDirectoryPath` build the parent folder with `My.Computer.FileSystem.GetParentPath`. The genre organiser does the same. That call probably rewrites the path in the system's own form, so a film path joined with "\" comes back in another shape. After a rename, the stored `Path` then no longer matches what a later scan produces, and the film looks new. `TreeViewManager` already avoids this with a private helper that cuts at the last "\". That helper misses paths whose last separator is "/", so I'll move it into `Functions` as a shared method that cuts at the last "\" or "/". Every caller in these files can then use one helper.

A path with no separator makes `LastIndexOfAny` return -1, and `Substring` throws. `GetParentDirectoryPath` catches that and returns "", and `Rename` is inside a Try, though I still need to check what its Catch returns. The rename test should put one film in a "VO" subfolder, rename it, run `UpdateFilmsDB`, and assert the collection still holds 3 films.